When the product database can't be reached, DMGlobalConfig.ReadGlobalConfigItem lets a raw SqlException escape to callers. Other data access raises the shared UserDbException for read failures, so callers can't handle this case the same way. Also, a DMGlobalConfig built through the designer-container constructor should still connect to the product database. A failed read should surface as UserDbException, non-SQL failures should arrive wrapped consistently, and the connection should always be closed.

Today ReadGlobalConfigItem sets the adapter parameters, calls connectionManager.open(), fills the dataset and then calls close(), all unguarded. An unreachable server therefore throws a bare SqlException, and the close call is skipped. I'll wrap open and Fill in a try block. A SqlException becomes a UserDbException with GENERAL_DB_READ_ERROR and the original message. Any other exception becomes SSystemException with the inner exception kept. A finally block closes the connection. I'm keeping close in finally rather than adding it to each catch, so it also runs on success. In the container constructor, ConnectionManager is created from sqlConnection1 by reference before InitializeComponent runs. The connection object is probably only built inside InitializeComponent, so the manager gets a reference taken too early. Building the manager after InitializeComponent fixes that, and the comment there needs to say "after".

For tests, the existing assertions expecting SqlException for the LicensingConnection and NetClient connection types should now expect UserDbException. That means importing SWConfigDataSharedLib.Exceptions. The RenviLix test that reads LicenseServer/Host needs the same change. I'll add a test that points DBConfig at an unreachable address with a short connect timeout. It should build DMGlobalConfig with a new Container and assert that ReadGlobalConfigItem throws UserDbException, which shows the container path actually tries the configured database. The test resets the connection string in finally.